The group play menu screen still pulls its title from the generic common text group and its missing-group-ID error from the old error group. These lookups need to move to the current text categories so the right strings show, consistent with the other menu screens.

Right now this screen's Caption() fetches entry 46 from eTEXT.eTEXT_COMMON, and the empty ConnectGroupID check passes entry 41 from eTEXT.eTEXT_ERROR to OpenErrorWindow. Menu screens across the client use a mix of old text groups (eTEXT_COMMON, menu, eMENU_TEXT, COMMON_1, kUI and more) for their captions. The text tables are being reorganised so that screen titles come from HOMETOWN and warning texts from WARRING_MESSAGE. Leaving this screen on the old groups would keep the scatter, and may show the wrong string if those groups are being emptied or retired. I am keeping the same indices, 46 and 41, and only changing the category.

The same switch is needed everywhere else. The other group play screen that uses caption 46 moves too, and so do the notify handler's error texts 39 and 40. The enum name WARRING_MESSAGE is spelled oddly, but other code refers to it, so I keep that spelling. I still need to check that HOMETOWN 46 and WARRING_MESSAGE 41 in the table data hold the texts this screen expects. A test should confirm that the caption and the empty-group-ID error resolve to the intended strings.